Device address validation accepts addresses that do not exist. For every device type, a number equal to the device's size passes the range check, even though valid numbers run from zero to one less than the size. One partially written device name is also accepted instead of being rejected during parsing. Callers rely on validation to catch bad addresses before anything reaches the PLC, so these gaps let out-of-range or malformed addresses through. Any address at or past the end of a device's range, and the incomplete name, should be reported as invalid.

The range check switches on the device index and compares the parsed number against a limit for each device type. Most limits are named constants such as DEV_SIZE_W, DEV_SIZE_D, DEV_SIZE_TN, DEV_SIZE_Z, DEV_SIZE_R, DEV_SIZE_ZR, DEV_SIZE_LZ and DEV_SIZE_SD. A few are literals: 2048 for SM, and 16384 for X, Y, DX and DY. Every branch rejects only when num is greater than the limit, so num equal to the limit passes.

That is an off-by-one. The names and round values read as counts, meaning the number of addressable elements, and addressing starts at zero. So the last valid number is the limit minus one, and the limit itself is one element past the end. I'm fairly sure of this reading because the same DEV_SIZE_* names are probably used elsewhere to size buffers or describe device capacity. I still want to check that none of them already holds "last valid index". If one did, switching it to >= would wrongly reject a real address. The literals look like plain counts too.

I could change each constant to its last index instead. But the constants are probably shared with other code that treats them as sizes, so changing their meaning would spread the risk. The safer fix is to change the comparison in every branch from > to >=. That leaves the constants as counts and makes every check consistent. The fix has to cover all branches, including RD, which checks against DEV_SIZE_ZR, and the timer, counter, link and long-timer groups that all share DEV_SIZE_TN. Missing one would leave a single device type with the old behaviour.

The second problem is earlier, in name parsing. In the case just before the comment saying that "LC" with no S, C or N after it is taken as LCS, there is an if with a nested switch on the following character. It has no else. When the if condition fails, control reaches the case's break and parsing carries on as if the name were fine. The intent is that this prefix is only meaningful when the if succeeds. Without an else, an incomplete name slips through, maybe with no index set or with one left over from earlier. So I'll add an else that returns false, matching how the function already reports failure. I'm deliberately not giving this case a default the way the LC case does. Nothing in the surrounding code suggests the shorter form is a valid shorthand.

For edge cases: num equal to zero is still accepted, and num equal to the limit minus one is still accepted. Only the exact limit and anything above it change. I haven't looked at whether negative numbers are rejected elsewhere, and this change doesn't affect that either way. Any callers that relied on the boundary value being accepted, such as loops that build addresses up to and including the size, need a look, because they will now fail validation.

Tests should cover each device type at three points. The limit minus one should be valid, the limit should be invalid, and zero should be valid. That pins the boundary for both the named constants and the literal values. A separate test should feed the incomplete name to the parser and expect a failure. A control test with a correctly completed name should still parse to the expected device index, so the new else doesn't cause false rejections.